The validation-type enum in cEnum has several aliases meant to mean "digits only": DataInteger, IsNumeric, Numeric and NumericNullZeroOK. Today they carry separate hard-coded numbers instead of sharing one value. Make them all resolve to the same numeric-only validation, so callers using any of these names get consistent behaviour.

In this enum most aliases already point at a canonical member: CoRouteNo and IsRoutingNumber use ACH, FEIN uses EIN, Phone uses Telephone, SocSecNum uses SSAN. The numeric group is the odd one out. DataInteger is 16, IsNumeric is 28, Numeric is 30 and NumericNullZeroOK is 31, so any Select Case or lookup keyed on the value treats them as four different kinds, and some may match no branch at all. I'll point all four at NumericOnly, the same way the other aliases point at their base member. Whether NumericOnly already exists as a member needs a look, and I also need to confirm that no branch depends on 16, 28, 30 or 31 alone. That matters most for NumericNullZeroOK, whose name suggests it accepts null or zero, so I need to check whether anything acts on that before it loses its own value. IsDecimal stays at 27 because it is not an integer check.

Once the aliases share a value, a Select Case that lists more than one of them will only ever reach the first branch, so I should search for such cases. Anything stored or passed to other code as one of the old raw numbers would stop matching and needs checking too. A test should confirm that all four names equal NumericOnly and that validation gives the same result for each of them.